The context struct in LocalPlayerManager names its saved nameplate UI slot after enemy huds ("Eh"). That short name gives no hint of what the slot holds. The same holds for other cryptic names across the split-screen plugin. I want these fields to say what they save and restore, so that anyone reading the enter/exit swap logic can follow it without decoding abbreviations.

When a player's context is entered, LocalPlayerManager saves the currently registered instance of the UI component from NameplateCopy.Ui into a field pair named EhSwapped/Eh. It then swaps in either the Player 2 copy or the original, depending on the slot. On exit, it restores that saved instance if the flag was set. The behaviour is fine, but "Eh" is opaque. The code reaching it goes through NameplateCopy, while the warning in that class still calls the type EnemyHud, so the abbreviation matches neither name a reader meets first. I'll rename the pair to NameplatesSwapped/Nameplates to match NameplateCopy, keeping the Swapped-flag-plus-saved-value pattern that Inv and Grass already use.

This is a pure rename with no behavioural change. The flag still guards the restore, and the restore still calls SetInstance with the saved component, so a null saved instance behaves as before. Every reference to the two fields must be updated together: the declaration, the assignment in the enter path, and the check and restore in the exit path. If the struct is used elsewhere in the project, those uses still need a look. The same readability pass is worth doing for similar names, such as UiCopy.T and the two-letter state class in the input code. No new test is really needed, and building is the main check. An existing enter/exit round-trip check, if there is one, should still see the original nameplate instance restored after leaving slot 1.